In the offline data paging code, the local names are misleading: the page of rows is just called `ts`, and the total-count value is named like an integer though it holds the JSON data string. The names should follow the project's prefix convention so the block reads clearly, with behaviour unchanged.

This block runs a SELECT against "OfflineData" for the requested page, then a COUNT query, and takes `varJsonData` of the first COUNT row. It parses each returned row's JSON into a JArray. If any rows came back, it writes the count into the first object's "intRecordCount" value. The page result is held in `ts`, which says nothing. The count is held in `intTotalRecordAvailable`, whose `int` prefix suggests a number, but it is really the `varJsonData` field. Elsewhere in the file the prefixes appear to mark types (`lst`, `var`, `int`, `enm`), so these two names mislead anyone reading or changing this code.

I'll rename `ts` to `lstResult` and `intTotalRecordAvailable` to `varTotalRecordAvailable`, and update every use inside the block: the foreach, the Count check and the assignment to `dVar.Value`. I won't parse or convert the count, because that would change what ends up in "intRecordCount", and this is meant to be a pure rename. Both are locals, so nothing outside the block needs to change. Existing behaviour tests should pass as they are, with the same page contents and the same record count value.